When a user tries to cancel package creation, a confirmation dialog is shown. If the run finishes while that dialog is still open and the user then confirms the cancel, the app can crash. Confirming should simply do nothing harmful once the run has already ended.

Today the cancel handler resets _createPause, shows the modal ShowCancelCreationDialog, and on confirmation calls _createCts.Cancel() unconditionally. The old comment assumes the worker stays parked on the pause event until the user answers. That only holds while the worker is in the copy loop. Later steps do not wait on the pause, so the run can complete while the dialog is open. When it completes, _createCts is probably cleared to null in the completion path, so confirming then dereferences null.

The minimal fix is a null-conditional call, _createCts?.Cancel(). That way a finished run makes the confirmation a no-op. I'd rather not capture the token source before showing the dialog, because cancelling a disposed source could throw instead. I'll update the comment to describe the real window. The AutoPackagePage cancel path has the same pattern after ResumeProcess and needs the same guard. A test should finish creation while the dialog is open, confirm it, and check that nothing throws.